The deflection monitor table loses one column: the last variable's push count is overwritten by the applied value, so the headers and values no longer line up. Every variable should get its own column, followed by the applied value and Svpn, with headers matching.

Right now the header array has numVariables entries. Index 0 is "#". Indices 1 up to numVariables-3 get arrHeader[1] plus a number. Index numVariables-2 gets arrHeader[0], which is the applied value, and the last index gets "Svpn". That leaves room for only numVariables-3 variable columns, but there are numVariables-2 variables. The row builder in DeflectionCompute has the same flaw: it writes the Vpc value into the last variable's slot. So the last variable never shows up anywhere.

I'm widening the row in DeflectionCompute so it holds the index, then every variable's pushes, then Vpc, then Svpn. The headers have to grow to match. That means numVariables+1 entries: variables at 1 through numVariables-2, arrHeader[0] at numVariables-1, and "Svpn" at numVariables. Shifting the headers alone wouldn't be enough, because the data would still be missing a column.

The extra printing columns shift along with the row, so that code also needs a look. A test should pin down the order of the first row: the index, each variable's pushes, the applied value, then Svpn.